The ODX overview HTML leaves out the "Team members" section (and probably "Related Documents") when a file's admin data has no document revisions, even though company data with team members is present. Team members should appear whether or not revisions exist.

In the overview builder, the COMPANY_DATAS check sits inside the block that renders document revisions. It only runs when that outer revision block is entered, so a container with company data but no DOC-REVISIONS never gets its Team members heading or table. The Related Documents part that follows is probably nested the same way. The cause is scope, not data. I'll lift the COMPANY_DATAS block out so it is a sibling of the revisions handling at the container level. I won't duplicate it into an else branch. The member rows stay as they are: mailto link when EMAIL is set, and buildHtmlTableLine keyed by mem.ID. I still need to check that the Related Documents loop and the HTML_END_TABLE calls move with it and stay balanced.

For the test, I'll take the existing Main fixture and strip everything from <DOC-REVISIONS> up to </ADMIN-DATA>. That removes revisions while keeping company data. Then I'll assert that the overview still contains "<h3 id='TEAM_MEMBERS'>". The existing assertions keep covering the case where revisions are present.